Filtering the employee list "by employee name" does not work. When EMP_NAME is picked in the By drop-down, the report and the PDF export are not filtered on the name range at all. The PDF export also downloads with a fixed name, QuickEmployeeList.template.xls, even though the content is a PDF, so browsers and users treat it as a spreadsheet template. Choosing by name should filter by name in both paths, and the download should carry the report's own name with a .pdf extension.

In both places that build strwhere, the branch chain checks DDLBy's value against "EMP_NO" twice. The second check can never match because the first already handles EMP_NO, so the branch meant to prepend " and EMP_NAME " is unreachable. When the user picks EMP_NAME, strwhere stays as the bare " between '...' and '...' " fragment with no column in front. This is the case the comment above the first block already warns about. So the name filter silently does nothing useful, or yields a broken clause, depending on how strwhere is used later. The fix is to compare against "EMP_NAME" in that branch, in both copies, and to reword the comment so it lists EMP_NAME among the values that add a column. I could pull the mapping into a shared helper so the two copies can't drift again. But I'm keeping this change minimal and fixing both occurrences in place.

The export path writes the stream with ContentType "application/pdf" but sets Content-Disposition to a hard-coded .xls template name. I want the attachment name built from the filename variable plus ".pdf". I still need to confirm that filename is declared and set in that method's scope before this point, and that it holds a sensible base name without an extension already.

The text-ordering note on the between range stays as it is. This change is only about which column is used and how the download is named. A test should select EMP_NAME with a From/To range and check that the generated clause starts with " and EMP_NAME between". It should also check that EMP_NO and NRIC still map to Emp_No and NEW_IC. Finally, it should check that the PDF response's Content-Disposition ends in ".pdf" and uses the expected base name.